IO-Link sensor variables (string, integer, unsigned, float, boolean, octet string) can only read, write and supply defaults through the device accessor and the typed data item. Some values need custom handling for reading, writing and defaults. That custom handling should be pluggable per variable, while existing variables behave exactly as before.

Right now StringSensorVariable reads with Accessor.Read(Item), writes with Accessor.Write(Item, _value), and takes its default from DefaultValueConverter.GetDefaultValue(Item). There is no hook to swap any of these out. The base SensorVariable probably already takes a VariableHandler plus an IDataItem and exposes Handler, so I want a second constructor that passes both on. It still casts the item to StringItem, because the fallback paths need it. I don't want to subclass each variable. I also don't want to replace the accessor path, because existing callers rely on it.

When Handler is null, each of the three operations should fall back to the old path, so current construction is unchanged. The early return in WriteValue still comes before the handler branch. The same change has to go into the integer, unsigned, float, boolean and octet-string variables. A new double variable that is built only on the handler fits here too. Tests should check that a variable with a handler sends reads, writes and defaults to that handler, and that a variable without one still uses the accessor.